The BLL classes spell out the entity interface in their CRUD and row-mapping signatures as the fully qualified `EVMETOR.FOOD.Model.IEntity`. One class in another file uses the shorter `Model.IEntity` instead. The method signatures are noisy and inconsistent from class to class. Every class should use the short `IEntity` name the same way, with no change in behaviour, so the layer is easier to read and maintain.

In this class, `Exists`, `Insert`, `Update`, `Delete` and `DataRowToIEntity` all name their parameter or return type as `EVMETOR.FOOD.Model.IEntity`. The bodies only forward to `_dal` or build a `t_rm_function` model. Other BLL classes do the same, and a few also write `EVMETOR.FOOD.Common.ListParams` in full. So the change is purely about naming: I shorten the signatures to `IEntity` and keep the method bodies exactly as they are. The `> 0` success checks stay. The `t_rm_function` construction inside `DataRowToIEntity` keeps its qualified form, because I am only touching the interface signatures.

For the short name to resolve, this file probably needs a `using EVMETOR.FOOD.Model;` directive, and `using EVMETOR.FOOD.Common;` where `ListParams` is shortened. I still need to check whether each file already has these. I also need to check that no type in `EVMETOR.FOOD.BLL` or in another imported namespace is called `IEntity`, since that would make the name ambiguous or resolve to the wrong type. The same edit applies to the sibling BLL classes. There is no runtime behaviour to test. The check is that the solution builds and that each class still implements `IBaseBll` with identical signatures.